On this stock transaction slip, the header for Issue and Waste entries prints everything gathered before the title twice, because the text is appended to itself. The printer output also starts with stray bytes and the closing command after the cut does not take effect. We need one clean header and an output stream that starts directly with the printer commands.

In the trntype branch, "R" appends the Receipt title to pho once, but "I" and "W" do pho = pho + pho + ..., so whatever is already in pho (the init escapes and any leading feeds) is duplicated before the Issue or Waste title. Separately, both print paths end with writer.Write(pho). BinaryWriter.Write(string) emits a length prefix before the text, so the printer sees a stray length byte ahead of ESC, and on long slips a multi-byte prefix. The two bytes after it, 66 and 3, are sent without the ESC that should lead them, so the printer reads them as plain data.

The fix for the duplication is to drop the extra pho. For the stream I write pho.ToCharArray(), which sends only the encoded characters with no prefix, and I put a (byte)27 before 66 and 3 so they form ESC B 3. Non-ASCII text still goes out as UTF-8, which is unchanged. Other print routines use the same pattern and need the same treatment. A test should check that the buffer starts with ESC, that ESC B 3 follows ESC i, and that an Issue slip has a single header.